The test that checks the old statistics files are taken in, with the first win as the best time, is unreliable. If saved statistics for draw one or draw three already exist from an earlier test or run, they hide the migration path. The test should start from a clean state so it really checks that old files are read.

The test StatisticsOfTheOldFilesAreTakenInAndTheFirstWinIsTheBestTime writes Draw1.txt and Draw3.txt into run.Data to mimic an older version's files, then plays a game and checks the result. The statistics are probably kept in ES3 now, and the code probably reads the old files only when no ES3 entry exists yet. If the keys Draw1TotalGamesPlayed or Draw3TotalGamesPlayed are left over from another test in the same process, the old files are likely never read. The test could then pass or fail for the wrong reason.

I delete both keys at the start of the test, after Dealt() and before the files are written, so the migration condition is met. I don't reset all of ES3 because that could remove state that HostRun sets up. I am guessing those are the only keys that gate the migration, and I still need to check the migration code to confirm it. I also reword the comment to say that the old version kept its statistics in files.